In the negotiated price list for a credit customer, setting a row's discount back to 0 is refused and the cell stays active, as if 0 were invalid. A zero discount should be accepted and saved as a price with no discount. A zero price should still be refused.

In the grid's before-cell-update handling, "precio" and "descuento" share a case branch. Any value that converts to zero cancels the update and puts the active cell back on the edited cell. That makes sense for a price, because a negotiated price of 0 is meaningless. It is wrong for a discount, because 0 is just "no discount". So once a discount has been negotiated, the user cannot remove it. I keep the shared branch and add a check on e.Cell.Column.Key == "precio" to the zero test, and I update the comment. I don't split the branch, because whatever logic follows the check may still apply to both columns, and that part still needs a look.

The test should negotiate a price of 1000 with a discount of 150 for a credit customer. It then sets the descuento cell to 0 and calls Update on the row. It should check three things: the update succeeds, no error dialog appears, and clientescredito_listaprecio_detalle stores 1000.00 with a discount of 0.00.